The Additional Cost of Purchase window shows a voucher number that does not match what gets saved, and can even show 0. It should show the number the voucher will actually receive, following the same numbering that payment vouchers use.

Right now ShowNewVoucherNumber counts every row in Vouchers with the global gVoucherType and adds one. That ignores the numbering rules for the type and the date, and gVoucherType may not even be this form's own type. Worse, the calling routine overwrites the box right after with iVoucherNo, so the count is thrown away and whatever iVoucherNo holds is shown, probably 0 when nothing has set it. Saving then numbers the voucher some other way, so the box and the stored VoucherNumber disagree.

I will make ShowNewVoucherNumber ask GetNewVoucherNumber with dtPaymentDate.Value and this form's VoucherTypeID. That is probably the helper the payment windows use, so the shown number should follow the type's numbering and date. I will also drop the assignment from iVoucherNo but keep the debug log line. It still needs a check whether the number should refresh when the payment date changes. The test should read txtVoucherNo when the form opens, save, and assert the value is not "0" and equals the saved VoucherNumber.